The locals in NewTalentIcon.UpdateData that hold the freshly fetched talent level and experience are called tempLevel and tempExp. Because the method also keeps cached fields named level and exp, the "temp" prefix makes it unclear which values are current and which are cached. Rename the locals so this is obvious at a glance. Refresh, effect and caching behaviour must stay exactly the same.

UpdateData reads the current level and experience from Logic.TalentM into tempLevel and tempExp. When the talent is active, it uses the level for levelLabel. It then compares the locals against the cached fields level and exp. A level change triggers ScaleFade and PlayLevelUp. Otherwise, if the experience differs and NewTalentUI.singleton and its effect are present, it dispatches PlayerEffect with the difference. Only after these comparisons does it write the locals back into the cache. The comments already explain that ordering. The trouble is the naming: "temp" says nothing about the value's role. In lines like "tempExp - exp", a reader has to stop and work out which side is new and which is cached, and a swapped operand would be easy to miss.

I'll rename the two locals to newLevel and newExp, which pairs naturally with the cached level and exp. Renaming the fields instead (say to cachedLevel) would reach outside this method, and other code may use them; that would need checking. The local rename stays inside UpdateData. All uses have to change together: the label text, both comparisons, the PlayerEffect argument and the cache assignments. The subtraction must stay new minus cached so the sign of the gained amount doesn't flip. Existing behaviour checks, such as the level-up path versus the exp-gain path and the cache being updated afterward, should pass unchanged.